When a drop is handled in move mode and I cancel the copy progress dialog, the original file or folder is still deleted, although the copy was abandoned. A cancelled copy should leave the source untouched, so cancelling never loses data.

Right now both branches, the directory branch and the file branch, call FileSystem.CopyDirectory or FileSystem.CopyFile with UIOption.AllDialogs and UICancelOption.DoNothing. With DoNothing, a cancel from the user just makes the call return normally. The code that follows only checks CopyMode, so in move mode it goes on and deletes the source even when little or nothing was copied. I could check afterwards whether the destination exists, but a partly finished copy can leave a destination behind, so that check would still let the delete run. UICancelOption.ThrowException ties the decision to the cancel itself: the copy throws, the delete is never reached, and the source is kept. I also need to update the comment above the delete.

The catch is that a cancel now throws in copy mode too. The caller probably needs to catch OperationCanceledException and treat it as a quiet abort rather than a crash. I still need to look at how the caller handles exceptions from here. A cancelled copy may also leave a partial destination, which I accept. A test should cover a cancelled move and check that the source still exists. It should also check that a normal move still removes the source.